In the HCM 2010 pedestrian node window, several signals can be selected at once and edited together. Nothing currently checks that an elderly pedestrian share typed there reaches every selected signal, or that it leaves each signal's own crosswalk upgrade slope alone. That behaviour needs to be pinned down, so that a change to multi-node editing cannot quietly drop a signal or overwrite its per-signal values.

The presenter for the 2010 pedestrian node window holds a `MultipleNodes` list of node ids and an `ElderlyPeds` property. When that property is set with several nodes selected, it should write `mCrosswalkElderlyPedPercent` into each selected node's `nodeScenario`. The risk in a multi-select editor is that a setter writes only to the first or current node, or copies a whole block of crosswalk values from one node to the others. That would clobber fields the user never touched, such as `mCrosswalkUpgradeSlopePercent`. No production code needs to change here. I only want a regression test around this path, next to the existing tests that build a presenter against a stub `Window`.

The test builds a real `SynNetwork` from a fresh `SynchroProjectModel` session and creates two signal nodes with ids 1 and 2. I give them different upgrade slopes, 5 and 12, so any cross-copying would show. Then I create the presenter with `Network` and an `HCM2010_SignalPed` set, and add both ids to `MultipleNodes`. After setting `ElderlyPeds` to 25, the test should assert that both nodes hold 25 and that each still has its own slope. Using distinct slope values matters: equal values would hide a setter that copies one node's scenario fields onto the other.